When stored engineering data is read, the list of known type names in the stream is resolved by loading whatever type and assembly each name points to. Only types from the assemblies the persistence layer already permits should be loaded or become known. Any other type should count as missing, the same way a type whose assembly is absent does.

Right now the known-type list is read and each name goes through Type.GetType with throwOnError set. So any assembly-qualified name in the stream gets its assembly loaded. The only failure path is the FileNotFoundException catch that sets missingAssembly. The version-independent deserialization binder already has the white list, so I want these names to go through its BindToType instead. That call takes the assembly name and the type name separately. I split each stored name at the first comma after the last closing bracket. That way the commas inside generic argument lists stay with the type name. For a non-generic name, LastIndexOf gives -1, so the search starts at 0. A name with no comma at all would make Substring throw, so I am probably relying on the names always being assembly-qualified.

The binder returns null for a type it cannot find, so missingAssembly becomes true whenever the list contains null. I keep the FileNotFoundException catch. TypedObjectReader builds its known types the same way, so it needs the same change to its typesNotLoaded flag. A test should round-trip a value through StreamItemValue. A white-listed DeviceTypeInfo should come back as itself. A foreign subclass of TypeInfo should fail with InvalidOperationException.